The form classes parse XML value paths with helpers from the in-house dalrenix.Extensions namespace. Those helpers now also exist in PELROTIX.TypeExtensions, the library these classes already use for property definitions. All forms should rely on that single shared implementation so the path-splitting logic lives in one place.

Today the class that holds Subject and TextContent imports dalrenix.Extensions and calls ArrayExtensions.SplitXmlValuePath there. The result is a SplitPath, and its NextXmlElementName decides which setter runs. The same pattern repeats across the ELVOLIO form classes and other form files. Some of those call the helper through fully qualified names such as Extensions.SplitPath and dalrenix.Extensions.ArrayExtensions. In PELROTIX.TypeExtensions the equivalent result type is named XmlSplitPath.

Only the using directive and the declared type change. The setter dispatch and its comments about LF normalization and notifications stay as they are. The call site keeps the short name ArrayExtensions.SplitXmlValuePath. That only resolves cleanly if no other ArrayExtensions type comes into scope through dalrenix.General, which still needs a look. The fully qualified call sites elsewhere must switch too, or the old namespace lingers. Tests should check that setting Subject or TextContent by path still routes to the setters, and that an unknown element name still throws.